Two import problems need fixing. First, when a saved column mapping is no longer valid but is still set to positional matching, automatch fails: it tries to read stored headings as numbers and throws on non-numeric ones. It should fall back to matching by column name instead. Second, when preparing the CSV copy of an import file, a quoted value that contains a comma is split into extra columns. The data shifts out of line with the header, and that value must stay one column.

In the automatch step, `dmivInAutoMatch` matches by name only when `currentMapping` is null or its `MappingType` is `ByName`. Otherwise it runs `int.Parse(x.ColumnHeading)` against `dmiv.ColumnNumber`. A mapping that exists but fails `IsValid` can still be positional, and its headings may not be numeric, so parse throws. The fix is to also treat `!currentMapping.IsValid` as a name-match case. Name matching is the same trimmed, upper-cased comparison already used for null, so an invalid mapping is handled like having none. I'd rather do that than wrap the parse in try/catch, which would hide real data problems.

In the file rewrite, the comma branch strips every double quote and doesn't re-escape, so a field like "a,b" becomes two columns. I'll write those lines unchanged, since the source is already valid CSV. The tab branch turns tabs into commas, so I'll strip quotes, split on tab, wrap any value containing a comma in quotes, and join with commas. Values with embedded quotes still lose them, which I accept for now. Tests should cover an invalid positional mapping with non-numeric headings, a comma file with a quoted comma field, and a tab file whose value contains a comma.